The account and licence dialog code is hard to read and maintain because the types and helpers it relies on have opaque names. The enum for purchasable features or variants is called IJv, and the check that validates the serial number typed in the import box is u7o.V6F. Neither name says what it is. Please give these descriptive names throughout this file and the rest of the project, so the code and its comments say what is being checked. Behaviour must not change: the import button, the shop prompt and the variant handling should work exactly as they do now.

In this file the opaque names show up in a few places. The text-changed handler for the import fields enables importButton only when the account is verified, uAF.Fae resolves the article number to a non-empty name, and u7o.V6F accepts serialNoBox.Text. The comment above it names u7o.V6F too. The static helpers lmQ and DmF take an IJv variant that defaults to IJv.Navi. lmQ compares against IJv.Navi to show that variant as an empty string in the formatted message, and otherwise uses variant.ToString(). Nothing about the logic is wrong. The problem is only that IJv and u7o.V6F say nothing about their purpose.

I am renaming the enum to Feature and the validator to RegionIds.IsRegionId. A plain rename in place, with no wrapper or alias left behind, means every use site changes together and the old names cannot creep back in. In this file that covers the call in the enablement expression, the comment that describes it, both parameter types and defaults, and the Navi comparison in lmQ. The rename must be exact. Feature.Navi has to remain the default and the value that is blanked in the message, and because the message prints variant.ToString() for every other value, the enum member names themselves must stay as they are.

The same rename has to reach every other place that uses these names. That includes the version classes with their _ModulesNotAllowed lists and tBxI/fBxf overloads, the map-source DEM check, the import dialog, and the account client code that still calls u7o.V6F when it sets OrderStatus. That last caller, and any comments there that mention the old name, probably need updating too. Other opaque helpers are being given clearer names at the same time, so the whole project should build cleanly with nothing left pointing at the old identifiers. A test should confirm that importButton.Enabled comes out the same for the same inputs, and that the text lmQ produces, with Navi blanked, is unchanged.